Dragging a tile onto one of the five answer slots (pic1 to pic5) on the test form does not work reliably. A slot should accept any tile image dragged onto it, show the copy cursor while the tile is over it, and keep the image and the tile's group tag after the drop. The practice tests never caught this. They skip the drag-enter step and package the image differently from a real mouse drag. The slots need to accept tiles the way a user actually drags them, and the tests should follow the same path a mouse does so this cannot quietly break again.

Each of the five slots has two handlers. pic1_DragEnter through pic5_DragEnter call e.Data.GetDataPresent(DataFormats.Bitmap) and set e.Effect to Copy or None. pic1_DragDrop through pic5_DragDrop assign e.Data.GetData(DataFormats.Bitmap) to the slot's Image and store gCh in its Tag. All ten lookups ask for the data by the clipboard format name "Bitmap". None of them ask for the .NET type of the image that is being carried.

The drag source probably starts the drag by passing the tile's image object itself. A DataObject built that way stores the image under the object's type. Whether a lookup by the format name then finds it depends on WinForms' internal format mapping and conversion between the two. I don't want the slots to depend on that. If the lookup fails in DragEnter, the effect stays None, the drop is refused, and the slot stays empty. Asking with GetType(Bitmap) matches what the source hands over directly, so presence and retrieval agree with how the data was stored.

The other obvious fix is to change the drag source so it puts the image on the DataObject explicitly under DataFormats.Bitmap. That spreads the contract across two places and still goes through the same mapping. Changing only the receiving side keeps the source a plain image hand-off. It also keeps all ten handlers uniform, since each one is a copy of the same pattern and every slot gets the same one-word change. I'm leaving the five near-duplicate handlers as they are rather than folding them into one shared handler. That would be a wider edit than this problem needs.

Edge cases: anything dragged in that is not a Bitmap, such as text or a file from Explorer, should still be refused by DragEnter. That behaviour stays, because the Else branch still sets None. The tile images are probably Bitmap instances, since they come from image resources. If some were a different Image subclass, the type lookup would miss them, so that is worth confirming. GetData returns Object and is assigned straight to Image, as it was before, so the late-bound assignment is unchanged. The Tag still comes from gCh, which the tile's MouseEnter sets before the drag starts. The ordering the tests rely on, enter the tile and then drop, still matters.

The test helper Drop in PracticeTests has to change with this. Right now it builds a DataObject keyed on DataFormats.Bitmap and raises only OnDragDrop on the slot. That exactly matches the old handlers and skips the step that rejects real drags. It should build the DataObject from the tile's image alone, the way a real drag does. It should start the DragEventArgs with an effect of None and raise OnDragEnter on the slot. Then it should assert the effect became Copy before raising OnDragDrop with the same args.

That assertion is the important pin. It fails if a slot stops accepting a real tile drag, not just if the drop handler misreads the data. The existing tests that check which tiles ended up in which slots, and their grouping by Tag, then keep covering the drop side. I should also check that any other test code building drag data by format name is updated to match.